Two local variables in the shared makeup look code are named in ways that mislead readers. The loop that applies opacity multipliers calls a product ID `intensityID`. The look-naming prompt loop uses a flag called `isFirstPrompt` that actually means the entered name clashed with an existing one. Rename both so the names match what they hold, with no change in behaviour.

In the loop over `variant.renderParameters`, each entry's "ID" is read as a string and passed as the first argument to `FacePaintManager.SetProductOpacityMultiplier`. Because it names a product, `intensityID` is the wrong label and `productId` fits. In the save-look flow, the boolean starts at false before the prompt loop and is set to true only after a name is rejected, before the user is asked again. The comment above it already says it becomes true once a duplicate name is entered. So `isFirstPrompt` reads backwards: it is false on the first prompt and true afterwards. Calling it `nameConflict` fits both its starting value and what gets passed to `PromptForLookName`.

These are purely local renames inside one method each, so nothing outside them has to change. I could also rename the `PromptForLookName` delegate's parameter to match, but it is declared elsewhere. I would want to look at that signature before touching it. No new tests are needed beyond checking that the build still compiles and the existing behaviour holds.